The job 40 and 41 tests only carry out work on an order. Two common field cases have no end-to-end check. The first is a delivery note written inside a project from the project's template and an article looked up in the ERP. The second is a service for a whole team whose effort is keyed as work values on the number pad. Either could break without any test failing. I want phone-driven tests for both that check what actually reaches the server. That means the document's type, project and positions, and one correct booking for each fitter.

The existing tests open an order through the harness and set Feature.Paket so the order opens past the basic package. Then they tap through the pages and check the server's recorded state. Projects follow the same package gate. To reach a project I log in, tap "Projekte" and set Feature.Paket to Feature.Pakete.Projekt. Then I type the project number into the search entry, press enter, tap the hit and close the overlay that follows. Both the project test and any later one need this, so it belongs in a small local helper rather than inline code. I also update the class comment so it says orders and projects.

The delivery note flow has two sources of positions. The first is the template. The project's parts list is dok 4, and the test should see "Heizkörper Altbau" on the VorlagePage. It picks one line, lowers the quantity once with minus, confirms it, and sees "[Gewählte Artikel (1)]" and then TV-12 on the positions list. The second source is a special article from the ERP search. The catalogue list only exists once the mobile catalogue has been loaded (issue 19), so the test writes a Katalog row "Haustechnik" into SqliteDB before searching. Otherwise the "1 - Haustechnik" line would be missing. Entry fields are typed into after a short wait and Settle, because their labels probably only settle after a debounce. I put that into a second helper that finds the entry by its placeholder and asserts the type command succeeds.

What the document test must pin down is the uploaded document, not just the screens. The last element under "dokumente" should have art 8 and projekt 1. Its positions should come in order: TV-12 with menge "11,00" and vorlagelfdnr "4", then HK-22-600 with "2,00" and vorlagelfdnr "0". The zero shows the ERP article has no template line. The quantities use the German decimal comma, so I compare strings as the server stores them. The expected 11,00 comes from the template quantity minus one tap, which I still need to confirm against the seeded data.

The team test starts from an order in progress. It opens the team selection from "Max Monteur" and toggles the switch on the row after "Erika Technik". It checks that the header reads "Erika Technik, Max Monteur". Then it switches the service to work values and taps 1 and 8 on the number pad. The label must show "[Arbeitswerte: 18". It picks the work area Wartung, fills Ort/Lage and Ausgeführte Arbeit, and uploads all.

The assertion filters bookings by the work text "Solarthermie entlüftet". It expects exactly one per fitter, persnr 1 and 2, each with arbeitswerte "18", stunden "1,5" and ort "Dach". Eighteen work values of five minutes are ninety minutes. This catches a service booked only for the person who entered it. It also catches hours that are not derived from the work values.

Probably the harness server does not yet record everything these assertions read. That covers the projekt attribute and the positions with vorlagelfdnr on documents, and arbeitswerte and ort on bookings. The seeded project P-24017 with its parts list and the ERP article HK-22-600 may also be missing. Those files need a look and likely changes alongside these tests.